The summary panel builds its parameter list by finding and reading the task's .tsk file a second time, even though the task already reads it when it loads. The panel should show the parameters the loaded task holds, in their original order.

Today the Task(path, flag) constructor calls read_key_values(tsk_file(folder_path)) and loops over the key/value pairs to fill fields such as activation_type, then discards the list. The summary code calls Task.read_key_values(Task.tsk_file(task.folder_path)) again to fill Summary_Param_Information.Parameters. That means a second directory lookup and file read. It also means the panel could show something different from what the task was built from if the folder changes in between. I plan to store the list on the Task as a public List<string[]> that keeps the file's order, assign it once in the constructor, and loop over that stored list. The summary then reads task.parameters directly.

Once nothing outside needs tsk_file, I can make it private. I still need to search the project for any other callers before narrowing it. The default constructor leaves parameters as an empty list rather than null, so the summary's Select over it is still safe. A test should load a task and check that the summary text lists the same key = value pairs, in the same order, as the .tsk file.